The enemy config fields have misleading names. SceneController draws a random enemy count between `SpawnDelay` and `SpawnCount`. The first value is really the lower bound of the count, not a delay. Anyone tuning or reading this config will misunderstand it. The fields, setters and parameters should be named for what they are: the minimum and maximum enemy count.

Right now `ConfigEnemy` holds two hidden ints, `SpawnCount` (13) and `SpawnDelay` (12). `ApplyConfig` and `ApplyConfigValues` both take `(count, delay)` and pass the values straight to private setters. The only consumer I know of is `NumOfEnemy` in SceneController, which calls `Random.Range(configEnemy.SpawnDelay, configEnemy.SpawnCount)`. So "delay" is really the minimum count and "count" is the maximum. Nothing treats either value as time.

I'll rename the fields to `MinEnemyCount` and `MaxEnemyCount`, rename the setters and parameters to match, and update SceneController. I'm keeping the parameter order (max first, then min) so existing callers of `ApplyConfig` and `ApplyConfigValues` keep their meaning. That order is awkward, but changing it would silently swap arguments at call sites. Other callers of these methods or the old field names still need a search. The doc comment loses the mention of delays.

Behaviour must stay identical. The defaults stay 13 and 12. Int `Random.Range` excludes its upper bound, so with these defaults it always returns 12. No validation is added. A test should pin down that `ApplyConfig(max, min)` sets `MaxEnemyCount` and `MinEnemyCount` in that order.